The image-resizing and field-naming helpers are hard to read and easy to get wrong. Column type classes come back as bare numbers (1, 7, 2, 3, 4, 5, 6) that callers elsewhere compare against with the same magic numbers. Whole-number sizes are wrapped in pointless conversions, and the identifier sanitizer uses names like "doublequote", "lastquote" and "uder" that describe nothing. I want the type classes expressed by name everywhere they are produced and checked, the arithmetic written plainly, and the variables named for what they hold. Every output must stay exactly as it is today.

The resize-and-crop routine works out a missing dimension as (w * iHeight) / h or (h * iWidth) / w. All of these values are ints, so the division is already integer division. Wrapping the result in System.Convert.ToInt32 does nothing except suggest that some rounding happens, and none does. The crop offsets iCropY and iCropX have the same wrapper around an expression that is also all int. The aspect ratios r1 and r2 use System.Convert.ToDouble on both operands, and casting one operand to double gives the same floating-point division. So I can drop every one of these wrappers with no change in results. The 800x600 example in the comment still yields a width of 400. Division by a zero height, and overflow in the products, behave the same before and after, because the expressions themselves do not change.

The type-mapping function turns ADO-style type codes into small class numbers. Integer-like codes return 1, floating codes 7, dates 2, strings 3, code 11 returns 4, code 72 returns 5, binary codes 6, and anything else 0. Callers then test against those same literals, for example fDataType == 6 to detect a BLOB, and 1 or 7 to write a bare JSON number. Matching numbers by hand in two places is the real hazard. I will return (int)eDBFldType.Integer, Float, DateTime, String, Boolean, GUID and Binary instead. The one thing that must hold is that those members carry exactly 1, 7, 2, 3, 4, 5 and 6, since the values are stored and compared as ints. I will check that before relying on it. The fallback stays a plain 0, the "no class" value.

I keep the int return type and the separate switch blocks rather than changing the function to return the enum itself. Changing the return type would ripple through every ref int fDataType parameter and every comparison in other files, which is a much larger change than this cleanup needs. Merging the switches into one is possible, but keeping their shape makes it easy to check the new version against the old one.

In strfieldName, "doublequote" holds the characters allowed first and "lastquote" holds all allowed characters. I rename them to firstChars and validChars. "uder" becomes underscore, and its two-step initialisation collapses into one. The logic stays the same. A keyword gets "_" prepended until it is no longer a keyword. '.', ' ' and '-' become "_". Other characters outside the valid set become hex, so '#' becomes "23". If the first character is not a letter or "_", an underscore goes in front. Because the space character is in validChars but is handled by the earlier branch, it still becomes "_". Reordering those checks would change that, so I leave the order alone.

The other files that compare type numbers have to move to the named values in step. That covers the BLOB test in the JSON writer and the Integer/Float and DateTime branches of value formatting. I will search for any remaining comparisons of a field data type against 1 through 7 and probably find more than the ones I know about.

Tests should pin the mapping function for each listed code and for an unlisted one returning 0. They should check the computed width and height from a single given dimension (800x600 with height 300 gives 400x300), along with the crop offsets for both aspect branches. For strfieldName they should cover "2nd-col" becoming "_2nd_col", "#" becoming hex, embedded spaces becoming underscores, a keyword gaining a leading underscore, an empty string coming back unchanged, and the prefix being applied.